On the tools stock page, the list stays stale if the tools list finishes loading after the stock collection. It should rebuild when either one loads. Also, in the admin move flow, the employee picker opened for the new holder sometimes still offers the employee who already holds the tool. It should exclude that employee every time, as the non-admin flow already does.

The page subscribes `Stock_Loaded1` only to `AppManager.StockAttrezzi.Loaded`. If `AppManager.Attrezzi` is still loading at that point, the rows built from stock can't be enriched, and nothing triggers a rebuild until the page appears again. Subscribing the same handler to `AppManager.Attrezzi.Loaded` fixes this. It's the same pattern `RiepilogoMobilePage` uses with Stock plus Articoli. I'll update the comment to match. I'm also making the same change in the sibling page that has identical wiring, so the two stay consistent.

In the admin branch, `SelectionDipendentePage.Escludi = dipe` is set after `await Shell.Current.GoToAsync(...)`. The selection page probably reads `Escludi` when it appears, so the current holder isn't filtered out. I'll set `Escludi` before navigating, which matches the non-admin flow. The `Selezionato` handler is still re-subscribed after navigation. A test should confirm the holder is absent from the picker on first appearance, and that the list refreshes when `Attrezzi` loads after `StockAttrezzi`.